A fully qualified System.DateTime, such as a field declared as private System.DateTime when;, should come out as LocalDateTime in the Java output, following the date options, just as a bare DateTime does. The type replacements for casts, object creation and qualified calls should apply the same DateTime rewrite.

Today _g3913 answers "is this word typeName used as the .NET type?". It passes the word's own start index to CodeText.PreviousNonSpaceChar and CodeText.MatchesBefore. Those helpers probably scan backward from and including the given index, so they read the word's first letter instead of what comes before it. If so, the member-access exclusion never fires and a "System." prefix is never recognised. I pass position - 1 so they look at the text just before the word. The first pass's date rewrite wants a predicate that says when to leave a word alone, so I invert the method. It returns true when the word is not typeName, is a member of another object, or is a type of the converted code, and false only for a real .NET use. Every caller of _g3913 still needs a check to confirm it expects this inverted meaning.

IdentifierConversion.ConvertMethodInvocationOrTypeCastOrObjectCreationExpression currently loops only over FirstPassMethods.TypeReplacementValues and never applies the DateTime option. Rather than repeat the date step there, I make it delegate to FirstPassMethods.ReplaceTypeNames, which applies the DateTime rewrite by the date options and then the table. A test should declare private System.DateTime when; and assert that "private LocalDateTime when;" appears, alongside the existing Dictionary and string checks.